When the music search walks through folders and meets one whose subfolders may not be listed, the whole scan stops. It should skip that folder's subfolders and carry on with the rest, so that one protected folder does not leave the playlist half built.

Right now searchDirFrom.GetDirectories() is called bare inside the scan's big try block. An UnauthorizedAccessException there goes to the outer catch (Exception exp), and that ends the entire search. The comment on that catch says so. One locked system or user folder on a drive therefore throws away everything still left to scan. The files in the current folder are probably already added to SearchTempList before the call, so only the subfolder descent is at risk. I want to catch the error right at the listing call. I start dir_to_search as an empty DirectoryInfo array, so the foreach loop just does nothing for that folder and the scan moves on.

I catch only UnauthorizedAccessException. Other failures, and the ThreadAbortException that gets re-raised, should still end the scan as before. That is why the outer comment should now say "any other exception". Whether the file listing of a protected folder can throw too still needs a look. A test should point the scan at a tree that contains an unreadable subfolder and check that tunes in its sibling folders are still found and the completion texts are set.